In the menu-building loop of the master-detail menu page, the local variable for each menu entry is named `iosMenuData`. That name wrongly suggests the entries are iOS-specific, when the menu serves every platform. The variable should get a neutral, accurate name so readers are not misled.

The loop walks `sections`. For each one it creates a `MenuMasterDetailPageCSxamlMenuItem` with an incrementing `Id`, the section's `Name` as `Title` and `ItemListPage` as `TargetType`. It appends each entry to `menuItemsData`, and that list becomes the `ItemsSource` of `MenuItemsListView`. Nothing in the loop depends on a platform, so calling the local `iosMenuData` is misleading. It probably survives from an earlier iOS-only version of this code. The variable is scoped to the loop body, so renaming it to `menuItem` touches only the declaration and the single `Add` call.

I am keeping the change to a pure rename with no behavior change. Ids, titles and target types stay exactly as they are, and the code goes into the same list as before. No test is needed beyond the menu still building and listing each section in order with the same Ids.